Right now a dead dog still picks up any free item it touches. Useable items also ignore whether the inventory has room: they are special, so they skip the bag-space check and are taken even when every inventory slot is full. A dead dog should pick nothing up. A useable item should be taken only when an inventory slot is free, and otherwise behave like a full bag.

Right now OnTriggerEnter2D bails out only when the item's value is unset or the other collider has no PlayerController. Then it computes `special`, which includes IsUseableItem, and it runs the "no space" path only for non-special items when the bag is full. So a useable item never hits NoSpaceInBag, even when InventoryItemsController has no free slot. SetItemToSlot would then throw NotEnoughEmptySlotsException. I'll add HasEmptySlot on the inventory controller and branch on it: useable items check the inventory, everything else keeps the bag rule. The full-inventory case then reuses item.NoSpaceInBag rather than a separate path. For the death guard I'll read IsAlive from DeathContoller on the same collider. This assumes every PlayerController object carries that component, which I still need to confirm.

Tests should cover three things. A useable item lying on the ground is collected when a slot is free. With slotsCount filled, it stays free. A dead dog leaves items alone. The updated pointer test, where the dropped item stays Free after a run, fits this.